The toolbars code still uses `AppearancePropFlags` member names that the enum no longer provides under those names, such as `AllRenderingNormalImage`, `AllRenderingImage`, `FontDataBold` and `NotSet`. The project needs to build against the current enum while keeping appearance resolution behaving the same.

In this file, `UseStyleBefore` resolves the UIRole appearance with `RoleState.Active` in two places. One call passes `AppearancePropFlags.AllRenderingNormalImage` (the non-Office2000 path). The other passes `AllRenderingImage` (the menu-settings or application-menu-area path). Both are old names for the whole set of rendering properties. I plan to change both to `AllRender`, which appears to be the consolidated name now used elsewhere. Related files move in step. `AllRenderingRelatedProps` and `AllRenderingRelated` become `AllRender`. `FontDataBold` becomes `FontBold`, `NotSet` becomes `None`, `ForeColorAlpha` becomes `ForegroundAlpha`, and the font-size names become `FontSize`. Composites like `AllBorders` and `DisabledAppearance` are spelled out as explicit ORs of their members.

The risk is a change in behavior if `AllRender` covers a different set of bits than the old image-specific names. If it takes in more properties, the role could now claim values that later phases used to fill. I still need to check the enum definition to confirm the sets match. A test should resolve a tool's appearance in both branches and check that the image, back color and font results match what they were before.